In the title screen code, the local variable that holds the start sound in both the game-start and reset handlers is called `sound2`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In `TitleManager`, both `GameStart` and `GameInitialize` look up the "SoundStart" object, take its `AudioSource` into a local called `sound2` and play it. `GameStart` then starts the `FadeOutToGame` coroutine, and `GameInitialize` goes on to reset the setting save data. The name `sound2` implies a numbered series of sounds that doesn't exist in these methods. Each variable is local and used only on the next line, so renaming it to `startSound` in both places is enough and touches nothing outside these two methods.

I could pull the lookup into a shared helper, since the two methods repeat it. But that changes structure for little gain, so I'll keep this to a pure rename. The odd extra indentation on the line in `GameInitialize` stays as it is for the same reason. There is no behaviour to test. Compiling and checking that both buttons still play the start sound is enough.